The component base classes in Welririx.CDR.Use compare and build result codes with bare integers. GetChild outcomes are checked against 30, "not effective" validation results are created with 2029, and invalid-value results in the property setters use 28011. A reader has to know what each number means, and a search for a code's meaning finds nothing. We want these literals replaced with the named codes the framework already defines, consistently across the review type/group link and the sibling component classes. Every result code and every comparison must keep exactly the same value, so callers see no change in behavior.

This class does two things with numbers. When it lazily loads the FilterGroup and ReviewType children, it calls GetChild. It then checks whether result[0].Code equals 30, and if so it pushes the foreign key (FILTERGRP or REVTYPE) onto the new child. In validation, when a dirty reference points at a loaded child that is not effective, it adds a Result with code 2029 and the Component_ErrorNotEffective message. In the property setter switch, each case for ADDBY, ADDDTTM, FILTERGRP, MODBY, MODDTTM and REVTYPE builds a Result with code 28011 and the Component_ErrorInvalidValue string when the incoming value cannot be accepted.

None of this is wrong in behavior. The problem is readability and drift. The same three numbers are copied into many sibling classes, including the review result group link, review detail type and application detail log, and nothing ties them to their definitions. The framework already has enums for these. ResultCode.SuccessSetObject is the "GetChild created a new object" signal, ReturnCode.ComponentNotEffective covers the effectiveness failure, and ResultCode.Component_ErrorInvalidValue covers the setter rejection. Using those names documents intent at the point of use and keeps the classes aligned.

I'm choosing a straight substitution with an explicit (int) cast instead of a shared helper or a changed Result constructor. Result.Code is compared and constructed as an int, so casting keeps the Result API as it is. I'm not adding a local constant per class either; that would just move the magic number somewhere else. I'm also not changing the non-standard casts such as (IFilterGroupBase)(IFilterGroup)obj, or the differing ResultSeverity choices between classes. This class uses Error, the review result group link uses ValidationError, and the application detail log uses Information. That is outside the scope of this change, and I'm leaving it alone.

The main risk is choosing the wrong enum member or the wrong enum type. The effectiveness code comes from ReturnCode, while the other two come from ResultCode. Before switching, I need to confirm that SuccessSetObject really is 30, ComponentNotEffective really is 2029, and Component_ErrorInvalidValue really is 28011. If any value differs, the GetChild branch would silently stop initialising child keys, or consumers matching on the numeric codes would break. I also need to check that both enums are reachable from this namespace without extra using directives. The comment in the review detail type class notes that older GetChild implementations don't set the code properly. That behavior stays as it is; only the spelling of the comparison changes.

This change touches several component classes. Every occurrence of 30, 2029 and 28011 in these result contexts should be swept, so no class still uses the bare literal. That includes the collection GetChild overload that uses out instead of ref.

For tests, the useful pins are on values, not names. A test can assert that the three enum members cast to 30, 2029 and 28011 respectively. Per class, lazily reading FilterGroup or ReviewType on a fresh component should yield a child whose key equals the stored FILTERGRP or REVTYPE. Setting each property to a value of an unacceptable type should return a Result whose Code equals Component_ErrorInvalidValue with severity Error. A dirty, loaded, non-effective reference should produce ComponentNotEffective during validation.